The Attraction register view models each carry their own copy of the same filtering, printing and person-navigation code, plus imports for parameter-query, data-loader and editor namespaces they may no longer need. Shared register behaviour should live in one place, with only needed dependencies imported.

This view model in IS.DaldeNia.UI.Attraction.ViewModels imports Infrastructure.ParamQuery, DAL.Common.DataLoader, UI.Common.ViewModels.Editors and Entities.QueryParam. Once the common register behaviour moves into a generic base in IS.DaldeNia.UI.Common.ViewModels, this file probably no longer touches any type from those namespaces. That base covers the inspectorate list, the start and end dates (defaulting from the start of the year to now), the print and show-person commands, and an _initialized guard on reloads. The sibling view models get the same trim, so I drop the four usings here too rather than leave dead dependencies pointing at query and loader infrastructure.

An unused-looking using can still matter if it supplies extension methods or resolves an ambiguous type name. So after removal I need to confirm the project still compiles and that nothing here quietly relied on those namespaces. No runtime behaviour should change. The check is a clean build plus a quick smoke test that the register still loads, filters and prints as before.